The local SMTP client variable in the mail-sending code is misspelled as smptClient. The typo makes the code harder to read and to search for, since anyone grepping for "smtp" misses every use of it. A related worker class has the same kind of problem: its static run-in-progress flag is named _bTaskResult, which does not describe what it guards. I want both names corrected to say what they mean. Behaviour must not change at all: same host, port and credential handling, same logging, same single-run guard.

In the send method, a local SmtpClient created in a using block is called smptClient. It is used on both branches. When Credentials.UseAd is set, the code assigns Host, converts Port with Convert.ToInt32 if the port string is non-empty, turns on UseDefaultCredentials, sets DefaultNetworkCredentials and logs the host, port and credentials. Otherwise it builds a NetworkCredential from UserName and PassWord, assigns Host and Port the same way, and copies EnableSsl. After that, Send is called inside a try. The code works. Only the transposed letters are wrong, and they make the variable hard to find by name.

The fix is to rename smptClient to smtpClient at every use in the using block. It is a local, so nothing outside the method refers to it, and the rename cannot affect callers. I keep the comments, the Logger.Info text and the order of the assignments exactly as they are. A non-numeric port still throws before the try, and the existing comment says SendMail logs that exception. Tidying that behaviour would be a separate change. In the worker, _bTaskResult is a private static int used with Interlocked.CompareExchange as a guard for a run in progress, and it is reset in finally. Its name suggests a result rather than a flag, so I rename it at its declaration, in the CompareExchange call and at the reset. It is private, but I still want to search the project for reflection or string references to either name.

This change adds no behaviour, so there is nothing new for a test to check. Building the project confirms that no reference was missed. Any existing send or worker tests should pass unchanged.